The string helpers in the Utils namespace carry leftovers that hurt readability. Two length-measuring routines keep a counter that is incremented for each Chinese character and then never read. InterceptString takes a boolean whose name, bl, says nothing about its meaning. The wanted outcome is the same behaviour with no dead state and a parameter name that shows the truncation direction.

Both helpers walk the string and add 2 to len for every character that IsChinese accepts. They also increment a local cc, but the value is never used, so I can drop the declaration and the increment with no change to the result. InterceptString's third argument picks between cutting from the front and cutting from the back. The XML doc comment is the only place that says so, and the later "if (bl)" branch reads as opaque. Renaming it fromFront makes the branch explain itself. I update the param tag to the new name so the documentation stays valid.

This is a naming cleanup across the utilities, alongside renames like tempInt becoming storedVersion elsewhere, so I keep signatures, types and logic unchanged. Positional callers are unaffected. Any caller that passes the argument by name as bl would fail to compile, so I still need to search for named uses. A test should pin InterceptString's output for mixed Chinese and ASCII input in both directions, and check that the length helpers still count Chinese characters as 2.